The critic's contradiction check calls answer confidence scoring with a fixed "questions answered" count of 5. That figure means nothing when scoring a single answer. Scoring should instead take a minimum word count per answer, and the critic should supply one.

Today CriticAgent walks context.Questions and skips any question whose answer is missing or whitespace-only. For the rest it calls _confidenceScorer.Score with a named questionsAnswered: 5 and adds a "looks self-contradictory" finding when HasContradiction is set. Scoring is being reworked so that the third argument is a minimum answer word threshold, which probably ties in with the WordCount that AnswerConfidence now reports. Because the critic passes that argument by name, the call stops compiling once the parameter is renamed, so it has to follow the scorer.

I keep the value at 5 and update the comment to say the threshold is fixed regardless of settings. I still need to check whether other Score callers pass a different number, and whether the critic should read a configured value instead. Tests should confirm three things: a contradictory answer still yields the same finding text, blank or missing answers are still skipped, and passing 5 as the word threshold does not change which answers get flagged.